The delivery detail journey test only opens the claim wizard from a shorted line and backs out at once. It never checks that a claim started from a delivery line skips the delivery question, which the line already answers. It also never checks that a draft saved from the wizard shows up on that line. Then it cancels a claim on the same line it just used. The journey should go through choosing the claim type and reason and save a draft. It should then show the draft on the line, and test cancelling on a separate shorted line, so that each path is covered cleanly.

Today J14 opens delivery DD-7001 and taps into order group "C". It finds the cheddar line (SuKey "200101"), lowers its delivered cases by one through ChangeQuantityCommand, RemoveQuantityCommand and SaveNewQuantityCommand, and asserts that the line now NeedsClaim. It then starts a claim and reaches PickClaimTypePageModel, but immediately goes "back". After that it starts the claim again on the same line, taps CancelClaimCommand, and expects the line to be IsLocked. The wizard is entered and left without anything being checked, so the point of starting a claim from a delivery line is never tested. That point is that the line already carries the delivery and the quantity.

I want the cheddar path to go further. From the type picker I tap "Quality" and then "Damaged product", and wait for ClaimWizardCreatePageModel. The screen must not contain "DELIVERY", because the line supplies it. Then I leave through the wizard's SecondaryCommand and choose "SAVE DRAFT". Back on DeliveryDetailPageModel, the line's CustomerClaimStateKey should become "DRAFT". The claims tests elsewhere are moving to a stepped wizard driven by NEXT and CurrentPosition. Leaving through the secondary action and saving a draft keeps this test away from those steps, so I don't depend on how many there are.

Once cheddar holds a draft, cancelling a claim on it no longer tests the fresh-start-then-cancel case. It also mixes two outcomes on one line. So I cancel on a different line. I go back to DeliveryGroupPageModel, open group "F", short the fries line (SuKey "100201") by one, start a claim, cancel it, and assert that the fries line is locked. The shorting sequence is the same in both groups: open the group, wait for DisplayGroups, find the line, drop one case, wait for the new count, and check NeedsClaim. I'd rather put that in a small local function that returns the page model and the refreshed line than write it out twice. Inside it, I look the line up again by SuKey each time rather than holding a stale reference, because the displayed lines are probably rebuilt after a save.

For the edge cases, the fries lookup after cancelling filters by SuKey, since I can't assume group F shows only one line. For the draft check on cheddar I keep the unfiltered Single(), as the current test does after the quantity save. That probably works because group C shows just that line at that point, but I'll watch it if the fixture changes. The draft assertion uses WaitFor, since the state change arrives asynchronously after returning from the wizard.

The test should pin down four things. A quantity correction makes the line need a claim. A claim started from the line never asks for a delivery. Saving a draft from the wizard leaves the line in state "DRAFT". Cancelling a freshly started claim locks the line. No other code should need changing for this test, though I'll confirm that the "Quality" and "Damaged product" labels and the SAVE DRAFT prompt match what the wizard shows.